Two first-run tutorials misbehave. A fresh install is not treated as a new player, so the onboarding that depends on that flag is skipped. The extra-word guide also breaks on some levels: when set in the inspector on a six-letter level whose target word is CLIP, it cannot find the word because longer dead-end paths start with the same head, CL. Both guides should work on a first run, and tests should cover them.

GameData reads IsNewPlay from PlayerPrefs with a default of 0. On a clean install that gives false, so anything gated on being a new player never runs. The default should be 1, and the existing swipe-tutorial test should assert that GameData.Instance.IsNewPlay is true right after the first Play(0, 0, 0, false). That way a regression fails on the flag itself rather than somewhere further down the tutorial. For the extra-word guide, ShadeUIManager searches the board for the answer letter by letter. When it backs out of a branch it calls record.Remove(i) and then sets v = head. That throws away the current prefix instead of restoring it to value. Probably the search only succeeds when the first branch it tries is the right one. The fix is to restore v to value. I do not want to restructure the search.

The new test should reproduce how a designer sets things up. I'll start at level 1/1/2 with Start(1, 1, 2, true, false), add NoviceGuidance to EventSystem, and set EwChapterIndex, EwSectionIndex and EwLevelIndex as the inspector would. Then I click Play, wait, and check that the TopImage overlay is active. Swiping CLIP must return SelectedResult.Extra, and the word must be saved under the key "112Extra". All three indices are below 10, so the key should stay in the concatenated form now that CreateGameLevel switches to underscores only for indices of 10 or more. Errors must stay empty.